While a payment is in progress, the read loop ignores whether receiving a message from the terminal actually worked. Quiet periods while the customer is at the terminal should be waited out until the payment timeout, and real receive failures or a timeout past that point should be reported to the caller instead of being processed as a message. Also, a short error-message payload (command 99) must not cause a crash.

Right now the loop in the payment path calls RecieveMessage(out m) and throws away its return code. It then logs and handles m as though a message arrived. When the read fails or times out, we end up working with whatever m holds, and nothing tells the caller. The fix is to keep the result. A PBX_ERRNO_TIMEOUT while DateTime.Now is still before a deadline of now plus timeout seconds means the terminal is just quiet, since the customer is still busy, so the loop goes around again. Any other non-PBX_SUCCESS result, or a timeout after the deadline, gets returned directly. I take the deadline from the same timeout that goes to the terminal, so that a single receive timeout does not cut off a payment that is still running.

The same paths also call Substring(0, 3) on command-99 payloads. One place is the error parsing with int.TryParse, and another sets LastTerminalErrorNumber through ExtractInt in the receive routine. A payload shorter than three characters would throw there, so both spots get a length check. With a short payload, error stays 0 and LastTerminalErrorNumber keeps whatever value it had before. Tests should cover these cases: a timeout before the deadline keeps waiting, a timeout after the deadline returns PBX_ERRNO_TIMEOUT, other errors come back unchanged, and a one- or two-character error payload does not throw.